In PlayerPK.RefreshFashionEquipInbornAttr, the locals have generic names like list, item2 and item3. That makes it hard to tell the costume collected from the bag apart from the one worn in equipment slot 10. It is also hard to see which collection feeds FashionActiveList at each step. I want the locals renamed so the method reads as what it is: a list of costumes from the bag, the worn costume, and the bag costume currently being checked. Behaviour must stay exactly the same, because this method decides which fashion inborn effects a player gets.

The method first walks this.Items and gathers every entry whose TYPE is ITEMTYPE.FASHIONEQUIP into a local called list. It then walks FashionActiveList and looks entries up, falling back to list.Find by ID when the earlier branch does not apply. After that it checks EquipItems[10], the worn costume, with IsFashionEquipInbornAttrCanUse. If that passes, it applies the two Fgift advanced attributes that are not card effects and adds the costume's ID to FashionActiveList. Last, it loops over list and does the same for each bag costume that passes. The names list, item2 and item3 say nothing about which of these sources each value comes from, so the method is harder to follow than it should be.

I plan to rename list to bagCostumes, item2 to wornCostume, and item3 to bagCostume. I'm leaving the other locals alone: item in the earlier loop, the advAttrDataTable2 and advAttrDataTable3 names, and the loop indices. Renaming every local in one pass would widen the change for little gain. The three I'm changing are the ones that carry meaning across the method. wornCostume and bagCostume also pair nicely with each other. One point needs care. The Find call is made on the list variable, so that reference has to be renamed too, or it would fail to compile or bind to something else. No new name can shadow an existing member of PlayerPK or SGPerson. Whether a field is already called bagCostumes is worth a quick check, though it is probably not an issue.

The edge cases do not change. The worn slot is still null-checked before the cast. The as Item casts still behave as before. The two-Fgift loop bound stays at 2. The order of adds to FashionActiveList stays the same: worn first, then the bag costumes in the order they appear in Items. These are local variables, so no other code depends on their names and nothing else in the project needs to change.

For verification, the method should produce identical results before and after. A test could give a player one worn fashion item in slot 10 and a couple of fashion items in the bag, each with known Fgift attributes, some card effects and some not. It should then assert that the applied effects and the final contents and order of FashionActiveList match the expected values.